Several local variables in the player plane control script have throwaway names that say nothing about their purpose: `obj` for the object found by the "Joystick" tag, `vec2` for the touch position converted to world space, and `vec` for the rotated heading in the arrow-key turning code. Anyone reading or changing the touch and keyboard steering has to reconstruct what each one holds. I want these locals to have descriptive names, consistent with a project-wide cleanup of similar names, so the control code reads clearly. Behaviour must stay exactly the same.

Today the update path in PlayerPlaneControl looks up the joystick by tag each frame until it exists, storing the found GameObject in a local called `obj` before taking its Joystick component. The touch handler converts a moved touch's screen position through `nguiCamera.ScreenToWorldPoint` into a local named `vec2` and passes it to `joystick.SetPosition`. The keyboard branches for LeftArrow and RightArrow each build a `vec`, fill its x and z by rotating `moveDirection` in the XZ plane by plus or minus 6 radians per second times `Time.deltaTime`, and assign it back to `moveDirection`. None of these names convey meaning. `vec2` is especially misleading because it is a Vector3.

The need is readability, not a bug. I'll rename `obj` to `joystickObj`, `vec2` to `touchWorldPosition`, and `vec` to `turnedDirection` in both arrow-key branches. The `joystickObj` form matches the pattern used in the same cleanup elsewhere, for example `broadcastSystemObj` and `carObj`. The heading name says what the vector is after the rotation, which makes `moveDirection = turnedDirection` self-explanatory. I considered folding the two arrow-key blocks into a helper that takes a signed angle, since they differ only in the sign of the rate. That would be a structural change mixed into a pure rename, and it would make the review harder. I'll keep it to names. The existing comments about the 0.05 dead zone and the 6 rad/s turn rate stay as they are.

Scope is the edge case that needs care. The two `turnedDirection` declarations sit in separate `if` blocks, so reusing the same name is legal in C#, just as `vec` was. None of the new names should collide with a field or another local in an enclosing scope. I'll check the class for existing members named like these, because a local that shadows a field would compile but confuse readers. Every use inside each block has to be updated, including the x and z assignments, or the compiler will flag the leftover reference.

Nothing outside this file depends on these locals, since they are method-scoped. The sibling files in the same sweep rename their own locals independently, so there is no cross-file coordination beyond consistent naming style.

A test would pin down unchanged behaviour. With LeftArrow held for one frame of a known `deltaTime`, `moveDirection` should rotate by exactly 6·deltaTime radians counter-clockwise in XZ, and by the negative amount for RightArrow. A moved touch on the joystick finger should still call `SetPosition` with the camera-converted point. Realistically, a clean compile plus a quick play session checking both steering paths is the main verification.